The per-image pixel cap of 4,194,304 (2048×2048) is written as a bare literal in the image decode guard and separately in the material provisioner. The two copies can drift apart. The decoder should enforce exactly the same pixel limit the material contract declares, defined in one place.

Before decoding, the guard reads the header size with ImageHeaderProbe.TryReadSize. It rejects the image when the probe fails, when either side exceeds 2048, or when the product (long)iw * (long)ih is over the literal 4194304. It then throws "image size is not allowed for decoding". MaterialFileProvisioner applies the same pixel limit with its own literal, and the mapping code writes a literal 1000.0 for scale_defaulted_mm. Each of these values is a contract number that lives in several places. If the limit changes in one spot and not the others, provisioning and decoding would disagree about which images are acceptable.

I'm moving the limit into MaterialApplyContract as MaxPixelsPerImage and referencing it with its fully qualified name here. I'm leaving the 2048 edge checks as they are. The widening only needs one long operand, so (long)iw * ih is enough. The comment above the guard still states the numbers, and it stays accurate as long as the constant keeps the value 4194304. A test should pin MaxPixelsPerImage to 4194304. It should also check that an image right at 2048×2048 decodes, while one whose header claims more pixels throws before any Bitmap is created.